Disposing this control releases only the designer container, so its context menu and tooltip outlive it. Forms that create and close the control many times therefore hold onto these components. Disposing the control should also release the context menu and the tooltip.

Right now `Dispose(bool disposing)` disposes `components` when disposing and then calls the base. The existing comment admits that the buttons, pictures, `_contextMenu` and `_toolTip` are built in the other partial part of the class and never added to the designer container, so this call does not dispose the menu or the tooltip. Adding them to `components` is one option, but that means touching the construction code in the other part of the class. Releasing them explicitly here is simpler and keeps the change in one method. It has to sit outside the `components != null` check, because the container may be null while the menu and tooltip still exist. I also keep it under `disposing`, since managed objects must not be touched on the finalizer path.

I update the comment so it says these two are now released. The buttons and pictures are probably disposed through the control collection, but that needs checking. I assume `_contextMenu` and `_toolTip` are always assigned before disposal; I need to confirm that in the other part, or else I need null checks. A test should dispose the control and assert that both the menu and the tooltip report being disposed, and that a second `Dispose` call doesn't throw.